Code that deals with facing and movement directions is hard to read because the same directions go by two sets of names. Some places talk about North, South, East and West, while others use shouting-case UP, DOWN, LEFT, RIGHT and NONE. A reader has to translate between compass words and screen words, and it is easy to pair the wrong ones. I want one consistent, screen-relative naming for directions, in normal casing, used everywhere: the hero and monster renderers, enemy move sequences and the tower intro. Behaviour in game must not change at all.

Right now this renderer stores its facing in FacingThisWay as a compass value. It starts as North in both the field initialiser and the reset routine. The code that turns a step into a facing maps a smaller Y to North, a larger Y to South, a larger X to East and a smaller X to West. Elsewhere the hero code sets the same field with DOWN, tests it against RIGHT, LEFT, DOWN and UP, and passes NONE into the direct-AOE lookup. So one enum is being read through two vocabularies, and the link between North and UP is only implied.

The fix I want is to give every direction a single screen-relative name in ordinary casing: Up, Down, Left and Right, plus None. I am choosing screen words over compass words because the input that drives this is a key or swipe, which the type name DirectionPressed already says. The rotation helpers are also named TryRotateUp, TryRotateLeft and so on. Keeping North and friends would mean rewriting more call sites and would leave a vocabulary that does not match the input.

The mapping has to keep today's behaviour exactly. Screen Y grows downward here, so a Start.Y below end.Y, which used to give South, now gives Down, and a larger Y gives Up. East becomes Right and West becomes Left. The same holds for the tile-step code that compares Location with CurrentlyOnThisTile. The frame switch needs the most care. The art rows are mirrored, so what used to be West draws Base_Right and what used to be East draws Base_Left. After the rename, Left must still pick Base_Right and Right must still pick Base_Left, and Down and Up keep Base_Down and Base_Up. The comment above that switch still uses compass words. That is harmless, but it is worth rewording so it matches the new names.

This is a rename that spans the project. Every file that names a direction value has to move in the same step or the build breaks. That covers the hero controller, with its initial facing, the rotate helpers and the NONE argument. It covers the enemy move-sequence profiles, where the N/S/E/W sequences become Up, Down, Right and Left in the same order so that each loop still cancels out. It covers the tower intro checks for facing south at the intro point and north at the exit. Comments in those files that say "North" or "N, S, E, W" now describe different identifiers, so they probably need touching too. I still need to check whether anything saves or serialises these values by name or by number. A renamed member is fine by number only if the declaration order stays the same, and that should be confirmed where the enum is declared.

There are a few edge cases. A hero whose Base_Right width is zero skips the facing update entirely, and that guard stays as it is. Sprites without HasFullRotation still keep their frame while walking. Neither of these depends on names, but both should be checked to confirm they are untouched.

For tests, I want to pin the renderer's facing after each of the four single-tile steps, and the DrawRect chosen for each facing, especially the mirrored Left to Base_Right and Right to Base_Left pairing. I also want a check that a fresh or reset renderer faces Up. Alongside those, the enemy move sequences should still end on their start tile, and the tower intro exit should still need the hero to face Up.